The persisted IDs for the fifteen output templates (five each for posts, comments and messages) have long, misleading names that read like filter settings rather than templates. This makes the template loader and anything that refers to these IDs harder to read, and it will get worse as tests start scripting the program end to end. The template IDs should have short names that match what they are. Behaviour must not change: each template slot still loads, reloads on edit and maps to the same position in its list.

The template manager builds three lists, PostTemplators, CommentTemplators and MessageTemplators. For each kind it takes five consecutive PersistedID values starting at the kind's first member, casts them back to PersistedID and loads each one. It then registers the same fifteen IDs so that FileUpdated can swap a single template without reloading the rest. FileUpdated uses IsPostTemplate, IsCommentTemplate and IsMessageTemplate, which are inclusive range checks from the _1 member to the _5 member. It then subtracts the _1 member's integer value to get the list index. Every one of these places names the IDs as Template_Filter_Post_Text_1, Template_Filter_Comment_Text_5 and so on. These names suggest a filter option, not a template slot.

I want to rename the members to PostTemplate1 through PostTemplate5, CommentTemplate1 through CommentTemplate5, and MessageTemplate1 through MessageTemplate5, and update every reference in this manager. A softer option would be to keep the old members and add aliases. That leaves two names for one value, and the range checks could end up mixing them. A clean rename is clearer, and the compiler will point out every place that still uses an old name.

The logic here depends entirely on numeric layout, not on names. Enumerable.Range with a count of 5, the >= and <= checks, and the index subtraction all assume the five members of a kind are contiguous and in order, with _1 lowest. So in the enum itself I have to rename in place, without reordering, inserting, or dropping anything between them. I also need to look at whether PersistedID member names are used anywhere as persisted keys, for example turned into file names or settings keys through ToString. If they are, a rename would quietly orphan users' saved templates, and I would need to keep the old stored keys or migrate them. I can't tell that from this file, so I'll check how the persistence layer derives its storage key before settling on it.

Beyond the enum definition, every other reference to the old names needs updating: settings screens, default template setup, and anything that opens a template for editing. That should probably be a mechanical find-and-replace across the solution, confirmed by a clean build. The new end-to-end harness drives the program through a scripted IInput in a fresh temporary folder, and any tests written against it should use the new names from the start.

A test should pin down the behaviour the rename must not disturb. When templates load, list index 0 should hold variant 1 and index 4 should hold variant 5 for each kind. When one template file is updated, only the matching slot should be replaced, and an ID of one kind must never update another kind's list. The boundaries matter most: variant 1 and variant 5 of each kind should both be recognised, and nothing outside the three ranges should touch any list. If persistence turns out to be keyed by name, a test should also check that a template saved before the rename still loads into the right slot.